The save handler for the ID entry screen keeps an always-empty local string called dataNo and passes it to EditSave and AddUserSave. The name makes it look like a second record number next to no, when that argument is probably the record's label. Rename it so the code reads correctly, with no change in behaviour.

At present the save path parses id_no.TextBoxNo_No.Text into the ulong no and ignores the parse result, so no stays 0 for empty or non-numeric input. It also declares a string dataNo set to "" and passes it as the last argument to both DataCon.EditSave (when the selected record has a non-zero ServerPrimaryKey) and DataCon.AddUserSave (otherwise). Nothing ever assigns to dataNo, so both calls always get an empty string. Because the name sits right next to no, a reader could take it for a second number. My reading is that the parameter is a label, so I'll rename the local to label and use it in both calls.

Behaviour stays the same: the value is still "", and both calls receive it in the same position. I still need to check the parameter names in EditSave and AddUserSave and confirm that label matches what they expect. The other files in this change may rename the parameter too. There is no new logic to test. Existing save and edit tests should still pass, and adding a user and editing one should behave as before.